The custom tooltip in the model tester rebuilds its panel of entries each time it is shown. While clearing the old entries, it also asks the chart to remove each one as a visual, even though only the panel itself is on the chart. This work is unneeded and may misbehave. Each show should simply reset the panel's contents.

Right now `Show` copies `_stackPanel.Children` to an array with `ToArray()`, which is the only reason `System.Linq` is imported. It then walks that array, removing each child from the panel and calling `chart.RemoveVisual` on it. Those children are never added to the chart directly, though. Only the stack panel is a chart visual, and the children are drawn through it. So asking the chart to remove them is wrong at best, and at worst it could disturb the chart's visual bookkeeping. The copy exists only so the collection can be changed while it is being looped over.

Since nothing needs to happen to each child one by one, I'll call `_stackPanel.Children.Clear()` and drop the loop, the `RemoveVisual` calls, and the `System.Linq` import. I'll also update the comment to say that only the panel lives on the chart. A test should check that showing the tooltip twice in a row leaves exactly one entry set per call and that the chart's visuals still contain just the panel.